The generated RTF form has several defects. Section-code boxes can show stale values from earlier in the form. Two tables, the one ending with a blank row and the "Other registrations" table, are never closed, so later content merges into them. The religious activities header wrongly reads "Income details" and has one cell too many. The form should render each section separately and correctly labelled.

Just before the section-code boxes are drawn, strd and sd1 still hold whatever they were last assigned, and are filled only when strSecNo.Trim() is non-empty. I clear both to "" right after AddTable(), before that check. Then a blank section number prints empty boxes instead of the previous section's characters. Elsewhere, the table that ends with an empty TypeTableText and MoveNextRow goes straight on to new LeftLineRemove and RightLineRemove definitions without a call to mrtf.EndTable(). The "Other registrations" block, in both its stored-rows and blank-row branches, also leaves its table open. Those new border settings and later rows probably end up in the still-open table, so each one needs an explicit EndTable() before the next layout begins.

In the else branch of the religious activities section, the header row is a copy of the income header. I relabel it "Religious activities" and drop one "\\L"/"" pair, leaving five left-aligned empty cells after the label. That probably matches the column count defined for this table, though I still need to check the colwidth setup. A test should check that a blank section code gives empty boxes, that each table closes before the next starts, and that the religious header has the right text and cell count.